When a tag is brought to the phone on the NFC tab, the device's workspace loads twice, because two places both react to the tag's header. The workspace should load exactly once per tag read, so the user does not see a doubled load.

Today the connection screen's view model subscribes to NFCManager.NfcReadHeaderCompleted in Initialize and, while the NFC tab is selected, calls MobileWorkspace.LoadWorkspaceNFC with the header. MobileWorkspace also loads the workspace on each header read, so one tag gives two loads. The fix is to drop the view model's handler, its subscribe and unsubscribe in Initialize and Release, and the now-unused Rendarel.NFC.Events import. The NfcAuthRequired handling stays, since a protected tag still has to ask for its password. I keep MobileWorkspace as the single owner rather than the view model, because it reacts whatever screen is showing. One consequence: the view model's IsNFCSelected guard no longer applies, and that needs a look.

The existing test should pin this down. After the device serial and an open workspace appear, I hold on to the workspace object and check that it is not replaced within a few seconds.